Several ShortStack resource classes (the calendar and schedule resources among them) each expose Type, Format, GetNetworkVariables and SetType, but nothing lets callers treat them alike when changing network variable types. Callers need one common contract for changing NV types across all these resources.

In this file the calendar resource's GetNetworkVariables looks up a single output variable by name under the calendar's LonMark object and returns it as a one-element array. SetType does nothing when there is no DevicePlatform or device. Neither member is bound to an interface. Elsewhere the same members implement a mix of contracts or none: IFormattedTypeDefinitionInfo for Type and Format, INetworkVariableChangeable for GetNetworkVariables, and INetworkVariableChangeableName for SetNvName. So generic code cannot reach them through one type. I am binding Type, Format, GetNetworkVariables and SetType on every such resource to INetworkVariableChangeableType. I am not adding per-class special cases or casts in callers.

Here I only add Implements clauses to GetNetworkVariables and SetType. The class declarations probably need the interface in their Implements list, and I should check that. I also need to see whether anything still relies on IFormattedTypeDefinitionInfo, INetworkVariableChangeable or INetworkVariableChangeableName, since some bindings move away from them. Behaviour stays the same.

A test should cast each resource to INetworkVariableChangeableType and call SetType without a device. That call must do nothing. GetNetworkVariables should behave the same as the direct call, which without a DevicePlatform returns Nothing for some resources, returns two Nothing entries for the schedule resource, and throws for this calendar resource.